The item stock or quantity calculation leaves out sales-return lines whenever the return document is the one being edited, unless the mode is "khati". Returns being edited should still count, so that the totals, including the per-barnameh-detail total, show every return.

Right now both return queries on BargashtAzForushDetails filter on `isKhati || x.BargashtAzForushTitleID != editableFactorID`. When I am not in khati mode, the lines of the return document currently open for editing drop out of the concatenated set, both in the general sum and in the query tied to `barnamehDetailM.ID` through `RelatedBarnamehDetailID`. Each return is negated so that one Sum subtracts it. The exclusion makes the open return look as if it never happened, and the summed quantity comes out higher than it should. The return title and the sales factor are probably different documents, so matching their IDs against `editableFactorID` does not seem meaningful here.

I am dropping the editable-factor clause from both return queries and keeping the KalaID filter and the barnameh-detail filter. I am leaving the sales-side exclusion alone, since it probably still applies there; that needs a look. A test should pin down that a return whose title ID equals `editableFactorID` still reduces the total in non-khati mode, in both the general sum and the per-barnameh-detail sum.